When a related link is added, the confirmation alert never reaches the user: the next page is the link management list with no success or failure message. An exception shows nothing at all. Every outcome should show its alert before returning to the list.

Today the submit handler calls UpdateTable and, on a return of 1 or anything else, registers a startup script through ClientScript.RegisterStartupScript with an alert and a redirect to QH_RelateLinkManage.aspx. A startup script only reaches the browser if this page renders its form. The code after the try/catch runs in every case, and probably sends the user on to the management page before that render happens, so the alert is lost. That follow-up code still needs a look. The catch block only logs through SystemError.CreateErrorLog, so a thrown error gives the user no message at all.

I am writing the script straight into the response with Response.Write rather than registering it, so it does not depend on this page rendering. I keep the redirect inside the script. The catch block gets the same failure alert. A test should post a new link and check that the resulting HTML holds the '添加成功！' alert along with the management page title.